Searching a user collection by first name, last name or domain throws a NullReferenceException when any user in it has no value for that field, which is common for directory accounts. Also, after a new user is saved, the caller's user object never receives its directory-assigned SID. Searches should skip incomplete users, and saved objects should carry their SID.

Right now FindByFirstName, FindByLastName and FindByDomain each call ToLower on the user's property inside the FindAll delegate. A single account whose attribute is missing has a null property, so the whole search fails instead of just not matching that user. I'll test for null before lowering and treat such a user as a non-match. That is the same result as comparing against an empty string, except when the search text is empty, and it avoids allocating one. A test should build a collection that mixes users with null names or domains and users with values, and check that each search returns only the matching users and does not throw.

The SID problem sits in the save path. After creating the user, it does user = GetUser(...), which only rebinds the local parameter, so the caller's instance keeps the placeholder SID. I could pass the user by ref, but that changes every caller. Instead I'll copy the fetched SID onto the existing object. That needs a setter on ADUser.SID, and I'll make it internal so outside code still sees SID as read-only. The group save has the same bug and gets the same fix, so the group type probably needs a matching setter; that still needs a look. A test should check that the object passed in holds the real SID after the save.